The DataFormatter base class carries a protected CopySettingsTo helper that only the flat and tree formatters' Copy methods use, and it becomes part of what every subclass inherits. It should be gone from the base class, while Copy keeps producing independent copies with identical settings.

Today FlatDataFormatter.Copy and TreeDataFormatter.Copy each build a fresh instance and call the base's CopySettingsTo. That helper adds a Copy() of every TypeFormatter, so the copy never shares formatter objects with the source. It also copies the date, decimal, double, float, integer and long format strings, the true and false values, and the key- and list-sorting flags. I'm inlining that body into each Copy and deleting the helper. An abstract virtual or a shared copy constructor would still leave something for subclasses to inherit. First I still need to search the project for any other caller of CopySettingsTo, and for external subclasses that may call it.

The edge cases carry over. For the tree formatter, the constructor sets a timestamp format and the copied m_dateTimeFormat must replace it, so I'll keep that comment accurate. The type formatters must stay deep-copied. Placing leftMarginWidth among the other assignments doesn't matter. Tests should check that each copy matches every copied setting, including MaximumDepth and prefix on the flat formatter and leftMarginWidth, prefix and suffix on the tree formatter. They should also check that changing a copy's type formatters leaves the original untouched, and that a tree copy keeps the source's date format instead of the constructor default.